The Options (colour/style) button on the statistics forms opens frmOptiuni on the wrong page. Histograms land one tab past their settings page, and pies land one tab past theirs too. The dialog should open straight on the histogram or pie settings so users can change chart colours without hunting for them.

In this form, ToolStripButton5_Click checks bGraphType. When it is True (histograms) it selects tab index 3 of frmOptiuni.TabControl1. Otherwise (pies) it selects index 4. Then it shows the dialog and rebuilds the charts. The tab order in frmOptiuni probably moved, so the histogram settings now sit at index 2 and the pie settings at index 3. Every hard-coded index is therefore off by one. The fix is to select 2 and 3 instead. I'm keeping the plain integer indices rather than selecting by tab name, to match how frmRegDIStat, frmRegOUTStat and frmNIStat do it. Those need the same correction, and any other caller that selects a frmOptiuni tab by index still needs a check.

The XML summary names the tab numbers, so it must be updated to match. The rebuild after ShowDialog runs whatever the dialog result, and it stays as it is. To test, click the button in both histogram and pie mode and confirm the dialog opens on the matching settings page.